On the login list settings page, acting on a selected user whose cached session has expired since the list was built throws an exception. The action instead should quietly skip any selected user no longer in the rebuilt list and still process the other selections.

Inside the loop over selected user ids, the code sets a RowFilter on dtLoginList's DefaultView for each UserId, with single quotes doubled. It then reads Rows[0]["ConcurrentUserId"] straight from DefaultView.ToTable(). dtLoginList is rebuilt by Page_Load on this postback. If an entry has dropped out of the cache since the page rendered, the filtered view comes back empty and Rows[0] throws, which aborts the whole action. My fix is to keep the filtered table in a local, check its row count, and continue to the next selected id when it is empty. Nothing is left to act on for a missing entry, so skipping it is correct, and the other selected users still get handled.

A test should select two users, drop one from the cache before the postback, and confirm there is no exception. It should also confirm the remaining user's cache entry is still processed. I'll update the comment above the lookup so it describes the guard.